The drama (cutscene) player has several failure-path problems. An unrecognised command can crash the action loop. Clearing the scene leaves spine characters alive. A discarded command object is left behind. Side names given as strings resolve to the wrong value. Unknown commands should be skipped cleanly, a reset should leave nothing behind, and string sides should map correctly.

When the next queued action is taken off action_list, AnalyzeText's result goes straight into now_action and is then parented under _ActionRoot and initialised. AnalyzeText can return null, and in that failure path the GameObject `go` it created is simply left in the scene. The loop then dereferences a null action. I'll bail out of the loop when now_action is null, and destroy `go` before returning null so the discarded object doesn't leak. The clear routine also empties disp_spine_list without tearing down its entries. Each entry needs DestroySelf and its gameObject destroyed before the list is cleared, so a reset really leaves no characters on screen.

The side parsing is also wrong. It calls Enum.TryParse on the string with an int out parameter. That can't produce a Side, so I'll parse into a Side and cast it to int only when parsing succeeds. Otherwise t stays 0. Tests should check three things: an unknown command stops the loop without an exception and leaves no stray object, a clear removes every displayed spine, and a string like a Side member name maps to that member's value.